The views contain casts that add nothing. Calls such as GetSelectedAppointments on the timesheet grid data manager are wrapped in explicit CalendarSource casts, and font constructors pass the gdiCharSet argument as ((byte)(0)) instead of plain 0. These casts make the code noisy and suggest a type conversion is needed when it is not. I want them cleaned out of the time chart planner view and editor, and out of sibling views with the same pattern, with no change in behaviour. The point is readable, consistent designer and view code.

In TimeChartPlannerView, both OnFileOpenSelectedItems and the SelectionChanged handler cast _gsttimsTimesheetGridDataManager to CalendarSource before calling GetSelectedAppointments. The editor's InitializeComponent-style block builds the _lblTimeChart font with ((byte)(0)) as the last argument. This code compiles and works. The issue is clarity: the casts claim the field's declared type lacks the member, which is probably false.

Before I drop the CalendarSource casts, I need to confirm that the field's declared type is CalendarSource or derives from it, and that GetSelectedAppointments is not hidden or redeclared with `new`. If it were, removing the cast would quietly bind to a different method. The return type must stay ArrayList for the selectedItems assignment to compile, and the foreach over object is unaffected. The same check applies to the sibling ScheduleView casts on pSchedulerView and calendar, and to the UltraComboEditor cast on typeCombo. The font literal is simpler. An int constant 0 converts implicitly to byte, and no other Font overload takes an int in that position, so overload resolution picks the same constructor. The (MethodInvokeHandler)null argument to AttributeCommandRouter needs an overload check too. A bare null could become ambiguous if another constructor accepts a reference type in that position.

I'll apply this as a mechanical, repo-wide sweep rather than also reformatting, so that review stays trivial. There is nothing behavioural to test. The build is the real guard, plus a quick manual check that opening selected items and the detail selection sync still respond in the planner view.